Product templates built for the bended-mesh options, both the plain bended mesh and the variant with tubes, currently keep a box collider whose size has nothing to do with the product's panel. Clicking, selection and placement then hit the wrong volume. The collider should wrap the product's unbent panel, matching its length and height and sitting on its base, so interaction lines up with what the user sees.

The template builder switches on the option type and adds the matching controller: ProductControllerOptionBendedMesh gets its strip part, strip count of 3 and strip height of 0.1, and ProductControllerOptionBendedMeshWithTubes gets its tube mesh filters and the left and right edge transforms. A `collider` variable is available in that method, but in these two branches it is never sized from the product, so its box does not match the panel. Both controllers already carry the dimensions I need: MeshLength and MeshHeight on the plain one, and MeshLength and MeshHeightDefault1 on the tubed one, which I take as its default panel height.

I'll add one small static helper that sets the box to length × height × 0.1 and centers it at half the height, so the box rises from the origin instead of straddling it. I'll call it at the end of each of the two branches, once the fields are set. Sizing to the unbent panel is a deliberate approximation: bending would change the real footprint, and fitting the bent shape would mean working from the mesh. I'm assuming the pivot sits at the bottom-center of the panel, which is worth confirming against the prefab. A test should build each template and check the collider's size and center against these values.